The extra-damage strike (skill effect 300) always reports its result as a hit without a crit, whatever its hit and crit rolls actually were. A blow the target dodged still shows as a hit and still fires the on-hit buffs, and a real crit never shows as one. The reported result should match the rolls.

In the normal-attack path of AddOtDamageAtkSkill, BattleHelper.IsHit and BattleHelper.IsCrit are called inline inside the if conditions. The damage is computed from them, but the results are thrown away. Further down, unitActExInfo.IsMiss is hard-set to false and IsCrit to false. So the view always shows a plain hit, and whatever reads IsMiss downstream treats a dodge as a hit. That is probably where the on-hit buffs are gated, but I should check. I'll keep each roll in a local, isHit and isCrit, and assign IsMiss = !isHit and IsCrit = isCrit. Rolling again at report time would be wrong, because it could disagree with the damage already computed. The crit roll stays independent of the hit roll. A miss that crits keeps its damage of 0 and now reports as both a miss and a crit, which is honest about the rolls.

For the test, I call GetNormalAtk about 40 times with a hero whose CirtRate is 10000, against a target whose MissRate is 10000. Every blow must report IsCrit, and at least one must report IsMiss. I say "some" rather than "all" because the exact dodge odds are not pinned down here.